The commission helpers in this file take their order or trade argument as a parameter named `obj`. The name says nothing about what is passed in. Both `GetCommision` overloads are extension methods on `BrokerAccount`, one for `OrderInfo` and one for `TransactionInfo`, and the parameter name makes them harder to read and to document. The XML doc comments repeat the vague name. The wanted outcome is parameter names that describe the argument, with matching doc comments. Behaviour must not change. This is part of a broader cleanup of `obj` parameters across the trading code.

Today both `GetCommision` extension methods on `BrokerAccount` name their second parameter `obj`. The first takes an `OrderInfo` and uses its Symbol, Exchange, Price, Quantity and Offset, passing null for isCloseToday. The second takes a `TransactionInfo` and uses Volume plus the caller's `isCloseToday`. Each method asks `ITradeCallerService.GetContractCommision` for the symbol, exchange and account. If `ret.Data` holds entries, it passes the first one to `CalCommision`; otherwise it returns 0. The generic name hides which overload deals with orders and which with fills, and the `<param name="obj">` docs add nothing.

I will rename the `OrderInfo` parameter to `order` and the `TransactionInfo` one to `trade`, and update the param docs to match. These names fit the wording the summaries already use for an order and a fill. They also match names used elsewhere in the same cleanup, such as the `TradeCaller` variant that now takes `trade`. I could add overloads or wrap the arguments in a new type, but that would widen the API for a readability fix. A plain rename keeps every positional call site compiling, because C# binds positional arguments by position.

The catch is named arguments. Any caller that writes `obj:` will stop compiling, so I need to search for `obj:` at call sites of these methods. The comment about the unchecked null response stays as it is, and so do the null handling and the zero fallback; fixing those is out of scope. This change brings no new behaviour to test. Existing tests of these methods should pass unchanged: a known rate gives the `CalCommision` result, and empty data gives 0. A build confirms that no named-argument callers are left.